The CR5000 PCB converter data classes read binary enum values (group side, net type, lock mode, units, drill type and so on) through helpers spread across several Renrano command and utility namespaces. They should all use one shared binary-enum converter, so that these classes stop depending on those command namespaces.

In this class, the COMPGROUPSIDE branch reads the second child entry and converts it with ConvertEnum.GetSide from Renrano.Command.PCB. It stores the enum's string form in CompGroupSide. That using exists only for this call. Other converter classes do the same thing with different helpers: ConvertEnum.GetMode and GetLock, LayerType.GetType, UnitConverter, DrillTypeParser, DrillTypeData and CoordUtility. So the mapping from file values to enums is scattered, and the data layer ends up tied to command code. I'm moving every one of these calls to the matching RenranoDataIO._2010c.BinEnumConverter method. Here that is GroupSideType. Then I drop the Renrano.Command.PCB using.

Indexing Propertys[1] is unchanged, so a child with fewer than two entries still throws. The stored value is the enum's ToString, so CompGroupSide only stays compatible if GroupSideType's member names match the old side enum's. That needs a check, along with anything that later compares the string. A test should feed known side values and pin down the resulting CompGroupSide text.